Success handlers on the shared request objects pile up every time a user goes through forgot-password or registration again. The same reply can then run the callback several times, even handlers left by earlier screens. Each request should deliver its reply only to the handler that sent it.

In the submit path, SetParePassword subscribes LOGIN_FORGETPWD or REQUESTREGISTER to Request.getInstance(...).onSuccess with += and then sends the request. The Request objects come from getInstance keyed by the config constant, so they are probably shared and long-lived. Nothing unsubscribes the handler. A second submit, or a reopened screen, adds another copy, and one reply then calls the handler once per copy. It can also reach a destroyed MonoBehaviour. The other screens have the same pattern: SetSonpassword, setchildpassword, Setting's save (its own comment already warns about this) and VerifyTheUser.

I could pair each += with a -= in the handler or in OnDestroy. But that is easy to miss on error paths, and only one caller is ever waiting on a given request. So I assign onSuccess with = instead, and the handler is replaced, not stacked. The catch is that anything else that relies on keeping a listener on these same Request instances would lose it, and that still needs a check.

A test should submit twice and assert that the handler runs exactly once per reply. It should also confirm that a handler from a previous screen is no longer called.